Palettized bitmaps (1 to 8 bits per pixel) come out wrong in the PDF output in two cases. First, when the DIB header declares fewer colour table entries than the bit depth allows, the palette is read past its real end, so pixel data ends up treated as colours. Second, when a blit's source rectangle starts at a non-zero X offset, the packed-row copy ignores that offset and always takes pixels from column 0, so the wrong part of the image is drawn. Both cases should produce the correct palette and the correct cropped region.

Right now the palette loader computes palNum1 as 1<<BitCountOrg and reads that many RGBQUADs starting just past the header. It never looks at bm.biClrUsed. When a bitmap stores a shorter table, with biClrUsed above zero and below the maximum, the later reads pull in bytes that are really pixel data, and sometimes memory beyond that. My fix keeps pColor at the full palNum1 size, because later indexing probably relies on that. I read only min(biClrUsed, palNum1) entries and leave the rest as default zeroed RGBQUADs, which matches what the existing comment already promises. A biClrUsed of zero still means the full table. A value greater than palNum1 is clamped to palNum1.

The second bug is in the packed-row path under IsImplementedRop. It copies WidthBytes bytes from pImage[StartTop+l], and the comment admits that SrcX is never applied. For sub-byte depths the source column can start partway through a byte. So I work out the bit offset SrcX*biBitCount, split it into a byte start and a bit shift, and build each output byte from the current byte shifted left plus the high bits of the next byte. For 8 bpp the shift is always zero and this reduces to a plain offset copy. I guard the next-byte read against pImage.Length so the last row does not read past the end. Using SrcX*bm.biBitCount assumes that biBitCount, not BitCountOrg, matches the layout of pImage. I need to confirm those agree on this path. Trailing bits in the last byte of a row may pick up neighbouring pixels, but that padding should be masked out by the width.

Tests should cover three things. First, a 4- or 8-bit DIB with a small biClrUsed, checking that entries past it are zero and that the pixel bytes are not read as colours. Second, a 1 bpp blit with SrcX equal to 3, checking the shifted bits. Third, an 8 bpp blit with a non-zero SrcX.